The server's MainEngine keeps its state in fields with meaningless names: `lj` backs IsRemotingStarted, `lk` backs the engine's thread, and `li` backs the TimerTick event. Other server classes have the same problem with their event fields. Anyone reading or debugging the code has to look up the doc comments to know what each field holds. The fields should get descriptive names. Behaviour must not change.

The IsRemotingStarted property reads and writes `lj`, and the Engine property does the same with `lk`. The TimerTick event's add and remove accessors update `li` with a lock-free loop: they combine or remove the delegate, then call Interlocked.CompareExchange until the swap succeeds. The only hint of what these fields are is the summary comments on their declarations in the other partial file. I'll rename them to isRemotingStarted, engineThread and timerTick. This is a pure rename. I won't replace the hand-written accessors with field-like events, because that would change code beyond the names.

Since MainEngine is partial, the declarations and every use have to change together, or the build breaks. Uses include the declarations themselves, these accessors, and the tick handler that checks `li` for null and raises it. The same cleanup applies to other classes with opaque event fields, such as `io`, `it`, `jc`, `hk` and `im`. Each new name needs to be distinct within its class so nothing collides with an existing member. A clean build is the main check. A small test that subscribes to TimerTick, unsubscribes, and confirms the handler is no longer invoked would confirm the accessors still target the right field.